The annotations UI project no longer compiles against the updated shapes and model components. The callout manipulator's check for whether a shape supports editable text uses a shape-type flag that no longer exists. Some short names such as `Resources` and `BaseShapes` also probably resolve ambiguously now. The project needs to build again, and callout text editing must keep working as before.

The callout manipulator decides whether the text can be edited. It returns false when `EnableAssociateProperty` is set, when the shape is null, or when the shape has no `TextBlock`. Otherwise it tests `ShapeType` against `ShapeTypes.TextEnabled`. That flag is probably gone from the updated shape component. The label manipulator has the same problem with its own text flag. For both, I'll use `ShapeType.kUseTextBlock`, so the two checks stay consistent. I still need to confirm that `kUseTextBlock` means the same thing as the old flag. If it does not, callouts could wrongly allow or block text editing.

The newer references probably also make `Resources` and `BaseShapes` ambiguous. I'd rather add file-level using aliases that point at the intended types than fully qualify every use. The same kind of fix is needed across the other command, ribbon and manipulator files. A test should check that a callout whose shape type includes `kUseTextBlock` can edit text. It should also check that a shape without the flag cannot, and that an associated callout cannot.